Every integration test class carries its own copy of the helpers that sign a user in through a cookie-holding HttpClient and that send GET and form POST requests. The copies have already drifted: return types, names and default login paths differ. One shared set of helpers is wanted so that fixes and changes land in a single place.

In this class, SignIn builds a fresh cookie container and an HttpClient pointed at siteUrl, then posts UserName and Password to the path, which defaults to "ControlPanel/Login". Post turns alternating name/value strings into a form and returns the body text, and Get returns the body of a GET. The other test classes repeat nearly the same code. ScheduleReportTests differs: it turns off auto-redirect, and its Post returns the raw response, with PostText giving the text. I'm moving all of this into one static Site class that the tests pull in with a using static directive. The shared Post returns the body string, so the schedule tests switch from PostText to Post.

Here the local SignIn stays as a thin wrapper over Site.SignIn so that its "ControlPanel/Login" default and the Admin helper keep working. The local Post and Get go away because callers now reach the Site versions. A wrapper named SignIn sitting next to a statically imported SignIn hides it from unqualified calls, so I call Site.SignIn by its qualified name. The shared SignIn also needs an allowAutoRedirect option for the schedule tests. The existing tests, run as they are, should show that login, cookies and form posting still behave.